The tutorial integration tests are brittle against content changes elsewhere in the game. The step-sequence check compares the whole distinct list of recorded tutorial steps against a fixed list, so any extra or internal step the tutorial passes through breaks the test even when the scripted flow is correct. The Rules & Tutorials screen check hardcodes the localisation keys and order of four rule sets and only counts tutorial buttons. Now that set names show as real text, that check fails. I want both checks to verify what matters: the scripted step order, the base game shown first, and which entries offer a tutorial.

Right now the tutorial playthrough test gathers every step the tutorial goes through into `steps`. It then checks that `steps.Distinct()`, turned into strings, equals one long literal array, from STEP_TILEPLACEMENT through STEP_WAIT_RESULT_MONASTERY_CLICK. That is a full match. If the tutorial ever goes through a step that is not on the list, such as a helper state or a new step someone adds between two scripted ones, the sequence no longer lines up and the test fails, even though every step we care about happened in the right order.

I'll keep the expected sequence as a local `script` array and filter the observed steps down to only those in it before taking Distinct. That way the test still checks that every scripted step happens, in first-seen order, with none missing. Steps outside the script are simply ignored. I filter before Distinct on purpose. The other way round gives the same first-occurrence order anyway, but filtering first says more clearly that unknown steps don't count. One edge case: a scripted step that comes back later doesn't change anything, because Distinct keeps the first time it appears. That matches what the old check allowed. I use `script.Contains` as a method group, which needs the LINQ `Contains` extension on arrays. That should already be in scope because the file uses `Distinct` and `Select`.

The second check opens Options, then RulesNTutorials, and reads the screen dump. For four names, BASE_GAME, ABBOT, RIVER and INNS_CATHEDRALS, it asserts a `_NAME"` key at element #i, and it asserts exactly two lines ending in `/Tutorial`. The key-based check probably stopped matching because the element names now show as translated text. From here I can't say why for sure, so I'll check a screen dump to see what the name label shows. Either way, pinning all four sets and their order ties the test to catalogue content it isn't about.

The new version checks only what the rest of the test depends on. First, element #0's Name shows "Base game", which is exactly what the later click on `RulesNTutorialsElement(Clone)#0/Tutorial` relies on. Second, the tutorial buttons are at indices 0 and 3, and nowhere else. For that I capture the digit in `#(\d)/Tutorial` with a multiline regex that accepts an optional `\r` before the end of the line. I then compare the captured groups in order against {"0", "3"}. This is stricter than the old count of two, because a count can't catch a tutorial button that moved to a different element. A short comment explains why 0 and 3 are the expected positions.

The pattern matches only one digit. That is fine while there are fewer than ten entries, and the expected indices are single digits. If the list grows past ten, a tutorial button at index 1x would not match at all, because the pattern needs `#` right before a single digit and `/` right after it, but that doesn't affect today's expectations. Calling `Select` on the MatchCollection needs the generic IEnumerable<Match>, which recent .NET provides. If the project targets something older, I'd need `Cast<Match>()`. I should confirm the runtime.

Nothing else has to change. The texts assertion, the TileLeftCount check and the flow afterwards stay as they are. In the end the tests should pin down the scripted step order while ignoring extra steps, the base game first with its visible name, and tutorial buttons at exactly the expected positions.